After running Užívateľ > HromadnyPrepocet from the Pom penale list, the list window is left holding the figures of the last payer the run processed. If I then open Rôzne > Oprava on a row of the list and confirm with Okno > OK, that row is saved with the last payer's data instead of its own. For example, 14001's manually entered penalty of 4.91 with note "Rucne" gets overwritten. The list and its edit forms should show and save each row exactly as it is stored, including any rows the run itself created, so that a bulk recalculation never silently corrupts an unrelated record (issue 68, item 4).

In PenaleOkno, the bulk recalculation works through the register's payers one by one. To do that it fills this window's own fields with each payer in turn. When it finishes, it restores G_RODCIS, G_PRAV and G_PRIEZV to the register's values, sends commit to the owner, and ends the confirmation window. The window's server, though, is left positioned on whatever the loop last touched, with that payer's values in its buffer. So the next Oprava opens a form bound to that stale state, and OK writes the last payer's rodcis, surname and amounts over the selected row.

Restoring a few globals is not enough, because the damage is in the window's data, not only in those variables. Saving and restoring every field by hand would be fragile and would still miss the rows the run inserted. The cleaner fix is to reopen the window's query once the run is done, by calling SP4_ReOpenPomSQL with this window. After that, the list reflects what is actually stored, including the penalties the run created, and Oprava edits a real row. I place the call after the commit, so the reopened query sees the committed data, and before the confirmation window is ended. I still need to check that SP4_ReOpenPomSQL with NIL for its other arguments keeps the current filter and order, so the user stays on the same list.

The edge case that matters is a register with several payers where the selected row belongs to an earlier payer than the last one processed. So the test adds a second payer, 14002, who has an installment and therefore gets a new penalty. It also sets G_DATUM_SANKCNY_UROK to "SPLATKY" and resets it in finally, so that a penalty is actually computed. The existing penalty for 14001 is entered "Rucne".

The test opens EvidOkno filtered on Test014 and opens Pom penale. It runs HromadnyPrepocetPenale, then Suhrn, then Oprava followed by Okno > OK. Finally it reads 14001's row back by its tmst and asserts that rodcis, surname, sumapen and pozn are still 14001, Test014, 4.91 and Rucne.